Several framing-update routines (ridge middles, opening sills, headers, king studs) each carry their own copy of the loop that grows or shrinks a segment's framing beams to match the analyzed item count. Unify this so every caller behaves identically and future fixes land in one place.

Today, after CustomJoinAnalyzer.AnalyzeT returns its items, this method reaches into segment.ProfileCurve.FramingBeamsMngr. It calls AddEmptyFramingBeam while FramingBeams.Count is below items.Count. While the count is above, it calls RemoveAll(doc) on the last beam and then RemoveAt on the final index. The same block appears, apart from the name of the document variable, in at least four other update classes, so any change to how trailing beams are cleaned up would have to be repeated everywhere, and the copies can drift.

I'm moving this into one shared helper on UtilsWallPlus, RemoveAddSegmentFramingBeams, which takes the profile curve, the target count and the document. Each caller replaces its loops with a single call and keeps using beamsManager for the per-item loop that follows. The helper must keep the exact semantics: remove from the tail, call RemoveAll before dropping the entry, and handle a target of zero. A test should check the grow, shrink-to-fewer and shrink-to-zero cases and confirm that removed beams' elements are deleted.